Each UI test class for the calibration, parameterize and write-protection screens keeps its own way of finding controls, opening a screen, typing into a field and clicking. These copies drift apart, and they skip steps a real user goes through, such as pressing Enter in a field. The interaction should live once in the shared test host and behave like a user.

In the calibration test, Adjust finds the TextBox inside txtMeasCurrent_1 with OfType().Single(), sets Text and Modified, then calls PerformClick on btnAdjust and pumps. No key press ever reaches the field. The click also silently does nothing if the button could not be used. Open calls host.Frame.Open and does not pump afterwards. The Get helper repeats the Controls.Find lookup that the parameterize and write-protection tests each have their own copy of.

I will move this into TestHost. Open opens the screen and pumps. Type sets the text and raises KeyDown with Enter on the box. Click asserts CanSelect, raises OnClick and then pumps. Find becomes a single static lookup. Calibration then just calls these, and the System.Linq using goes. Pump has to run DoEvents once more after the manager is idle, which lets a window close that is still pending finish. A test should pin down that an adjust entered through Type and Click still reaches the device exactly as before.